The conversion call in Program repeats its full argument list in two places: the first request and the retry inside the wait loop. The two copies can drift apart, and the retry would then differ from the first request. Both should go out identically, so the retry stays a true repeat.

Right now Program calls client.ConvertAsync once before the loop. Inside the loop it calls it again with the same arguments: post, model.Id, dir, setFile, settings.Options, settings.Tools, null and license.Proof. The loop runs while set.Retry is true and set.Error is not "license". Each pass prints the message and waits 30 seconds before asking again. Nothing is broken yet, but anyone editing one call has to remember to edit the other. I'll capture the call in a local function, Send, returning Task<RemoteSet>, and use it in both places. A local function fits better than a helper method because it closes over client, dir, model and settings without widening any signature. license.Proof is read on each call, so a retry sends the current value.

The loop condition, the delay and the error handling after the loop stay as they are. A test should pin down that the first call and a retried call carry identical arguments, and that a "license" error ends the loop without a retry.

Separately, the same pass moves SiteLicense onto LicenseService's Str and Num helpers, which become internal. Those helpers behave the same as SiteLicense's deleted copies.